The solenoid valve controls in the CBM20A common UI still switch on the old valve model names. The valve model enumeration now uses names such as FCV11AL and FCV11ALS, and the old ones no longer exist. These controls need to recognise the current models, so that the three-valve and single-valve layouts show and report the right modes again.

Today this control switches on ValveType in two places. In UpdateUI, FCV11 takes an "L-C-R" mode string and sets the left, center and right valves. FCV22 and TPV22 share a branch that uses only the first character, hides the center and right panels, and narrows the control. GetData mirrors this. For FCV11 it formats the three valves back into the same dashed string. For the single-valve pair it returns only _valveLeft. Because the enum now uses different names, those case labels no longer match anything. The neighbouring valve control is being moved from FCV10, FCV10_K, FCV10_K_DN and Unknown to FCV10AL, FCV10ALvp, FCV200AL and None.

I map FCV11 to FCV11AL for the three-valve layout. The single-valve branch, which today serves two models, now serves only FCV11ALS. I keep the branch bodies as they are, so parsing, the hiding of panels and the output format do not change. A short mode string should still leave the missing valves as they are. I should search the project for any other uses of the old names. A test should give a mode such as "A-B-A" to an FCV11AL control and check that GetData returns the same string. For FCV11ALS it should check that only the first character comes back.